Across the CalvoVel window code, types are written inconsistently. Some places spell out fully qualified names such as System.Text.StringBuilder or System.Environment, while others use the short form. The code should use short names throughout so it reads uniformly and is easier to maintain. Behaviour must not change.

In this window, the builder field is declared as System.Text.StringBuilder. The exit handler writes the 10-byte buf_tx frame to com1 and then calls System.Environment.Exit(System.Environment.ExitCode). Other windows in the namespace already write StringBuilder, SerialPort and Process unqualified, so the long forms here are only noise. I'll shorten both spots to StringBuilder and Environment and leave the surrounding logic as it is. The write to com1 still comes before Exit.

The short names only compile if the file has using directives for System and System.Text, and I still need to check that it does. Environment should resolve unambiguously to System.Environment. For StringBuilder, I'll confirm that no other imported namespace defines the same name. The other windows get the same treatment for Encoding, KeyEventArgs, Brushes, Assembly and LineGraph, each needing its own using. Brushes could clash between System.Windows.Media and System.Drawing, so I'll check that. A clean build plus a quick run of the exit and receive paths is enough to confirm nothing changed.